When a user without permission 29 exports the items list to CSV or text, the restricted column is blanked in the grid itself, not just in the exported file. After exporting, the grid and the filter totals show the blanked values until the dialog is reloaded. Exports should still hide that column for such users, but the on-screen data and totals should keep the loaded values.

Both export handlers, ExportCsvButton_Click and ExportTextButton_Click, check lookups.ExistsForKey(29, MainForm.CurrentUserName). When that is false and itemsTable has rows, they loop over itemsTable.Rows and overwrite the column named by StringTable.GetString834() with StringTable.GetText32(). Then they pass itemsTable to the exporter. The comment admits the grid keeps showing the blanked values afterward. Because the grid and the filter totals read from itemsTable, the mutation spreads to everything bound to it. I could restore the values after export, or have the exporter skip or mask the column. Restoring is fragile if the export throws, and changing the exporter touches code I still need to look at. The simplest fix is to call itemsTable.Copy() at the top of each handler, blank the column in the copy, and pass the copy to ExportToCsv or ExportTableAsText.

Copy() brings the schema and data along, so the column name lookup still works. An empty table produces an empty copy, and the Rows.Count > 0 guard still skips the loop. For large tables the copy costs memory, but only per export click. Users with permission 29 get an unmodified copy, which exports the same data as before. A test should export without the permission and check two things: the exported data has the masked value, and itemsTable plus the displayed totals are unchanged afterward. It should also confirm that an export with the permission contains the real values.